The class plugins do not agree on how they report results. The collector class calls itself "Static" and returns "Throw" and "OK". Other classes use names like "Normal", "StopExecute", "StateNormal" and "StateInternalError". A wrong reference object is reported as a plain "Error" here and as something else in other classes. I want the collector to use the same class type, return statuses and error categories as the other rewritten classes. Then the shell can treat success, failure and a wrong-type reference the same way whichever plugin raised them, and the plugins build against one shared set of names.

The collector class has a default method that builds a WELVINIACollector from a head pattern, a content pattern and an optional download directory. It has three instance methods, getData, getLinks and getMatchNames, that fetch the collector back through TryGetRef. Today the class reports its Type as WELVINIAClassType.Static. Every method returns WELVINIAReturn.Throw when an attribute or reference cannot be read, and WELVINIAReturn.OK on success. When the reference is not a collector, it calls shell.ThrowRef with WELVINIAErrorType.Error.

These names are only one dialect among several. The translate, web request and query classes say the same things with Default, RefOnly and Public for class type. They use Normal, StopExecute, StateNormal and StateInternalError for returns, and ClassType, ErrorWrongRefType, NotSupported, DbIdentifier and ErrorInternal for errors. The plan is to move every plugin onto one small vocabulary: WELVINIAClassType.Method, and WELVINIAReturn.Continue and WELVINIAReturn.Error. For errors it is WELVINIAErrorType.Type for a reference of the wrong class, plus General and Database where those apply. The collector has to follow, or it stops matching the shared definitions. The enum definitions themselves probably shrink as part of the same work, so the old names would no longer exist.

I am mapping names, not changing control flow. Throw becomes Error and OK becomes Continue. The wrong-reference case becomes Type, because that is what it is: the object exists but is not a WELVINIACollector. That matches the "is" check guarding it, and it matches what the other classes now report for the same mistake. I considered keeping a generic error category for this case. But the translate and web request classes use a specific type category there, and a shared category lets callers tell "wrong object" apart from other failures. The class type becomes Method, like the rest. I should confirm nothing in the shell still treats this class differently because it was marked Static.

The default method's behaviour stays as it is. The download directory still defaults to the mapped "files/" folder under shell.Environ.Location.ROOT. It is overridden only when attribute 2 is present, and a failed read of attribute 2 still aborts with the error status. getLinks still needs both attribute 0 (the url) and attribute 1 (the key). getData needs only the url. getMatchNames takes no attributes. None of these methods loops over child nodes, so there is no comparison against the success status like the one in translate that needs updating.

Beyond this file, every other class plugin and the enum definitions move together, and anything that switches on the old return values must now recognise Continue and Error. The translate class also drops its WELVINIA.Tokenizer using directive. I still need to check the shell's dispatch for any leftover references to Static, OK or Throw.

A test should create a collector through the default method and check that it returns Continue with a collector as the value. Calling getData, getLinks and getMatchNames on a non-collector reference should come back through ThrowRef with the Type category. Calling getLinks without its key attribute, or getData without its url, should return Error. Omitting attribute 2 should still give the default download path.